The Kubernetes cluster target model still depends on Octopus.Core types: the core variable collection and declaration builder, CLR types for related documents, core account, worker pool and proxy models, and core special variables. That keeps Kubernetes targets from moving into their own pluggable module. The endpoint should depend only on the Sashimi server extensibility contracts and the shared variables library. It must contribute the same variables, including certificate-typed entries, and report the same related documents. It should also show a readable description, the cluster URL or a generic label when none is set, and be deep-cloneable like the other contract endpoints.

Today `KubernetesEndpoint` overrides `CommunicationStyle` and writes into a core `VariableCollection`. It first calls the base implementation, then adds the cluster URL, cluster certificate, namespace, TLS skip flag, proxy id, and the EKS/AKS cluster name and resource group. For certificate authentication it adds the client certificate too. Any non-empty certificate id is also declared with the certificate type through `VariableDeclarationBuilder`, with the id as both name and value. Related documents come from a `[JsonIgnore]` property that yields the base items and then `(id, typeof(...))` pairs for proxy, cluster certificate, client certificate, account and default worker pool. Those pairs pull in `Proxy`, `Certificate`, `Account` and `WorkerPool` from core.

All of that ties the class to core. The Sashimi contracts express the same ideas without those types. Variables are a lazy sequence of `Variable` values that can carry a `VariableType`. Related documents are `(id, DocumentType)` tuples from `GetRelatedDocuments()`. I will rewrite both members as iterators against those shapes. The sequence of `Variable` entries keeps the same keys, the same values and the same conditions.

The code invites one alternative: keep the mutable-collection signature and adapt it behind a shim. I won't do that, because it keeps the core dependency I'm trying to remove. The two certificate declarations become `new Variable(id, id, VariableType.Certificate)`. That keeps the odd convention of using the certificate id as the variable name, which downstream resolution probably relies on, so I leave it alone.

The subtle part is what the base class used to supply. The new overrides no longer call base for variables or related documents. I need to check whether the contract `Endpoint` base contributes anything, such as worker pool or machine-level variables, and whether the caller now merges base and derived output itself. If it doesn't, those entries are silently dropped. `CommunicationStyle` also disappears as an override. The contract probably identifies endpoint kinds another way, but I must confirm that serialization and endpoint lookup still find Kubernetes targets. `Description` is new: the cluster URL when present, otherwise "(Kubernetes cluster)". The EKS/AKS variables must still be emitted with null values for non-matching authentication kinds, as the existing comment promises. The `?.` on the pattern-matched `certificateAccountWithAccess` is redundant but harmless.

For cloning I'll mark the class with the generator attribute, make it `partial`, and implement `IDeepCloneable<KubernetesEndpoint>`. `Authentication` is an interface-typed reference. I need to check that the generator deep-copies it rather than sharing it, which probably means each authentication class must be cloneable too. Other files need attention as well. Anything that called the old `ContributeVariables(VariableCollection)` or the `RelatedDocuments` property must move to the new members. The authentication types and the marker interfaces must resolve from the contracts namespaces rather than core.

Tests should pin down the exact variable set for each authentication kind. The AWS and Azure cluster names and the resource group should appear only with their matching kind, and as nulls otherwise. The client certificate variable should appear only for certificate authentication, with its certificate-typed declaration only when the value is non-empty. The cluster certificate declaration should appear only when it is set. Related documents should yield the right `DocumentType` for each non-empty id and skip empty ones. `Description` needs both branches covered. A clone should be equal but not reference-share `Authentication`.